When a player gets into a car with a long press of E, the car's only choice is driving, but the E that is still held down immediately counts as a request to get out again. The player then lands back outside the car. Holding E to enter should leave the player seated, and the HideAndDrive test should cover this.

In the vehicle's per-frame input handling, unless a full-screen menu is open, the action is chosen from `Control.action`. If that is set, the result is `VehicleAction.GetOut`. Otherwise, if `Control.vehicleEngine` is set, it is `VehicleAction.EngineToogle`. `Control.action` is probably true for as long as E is held. So after a long use puts the player into the car, the next frames still see E pressed and send him straight back out. I plan to switch that check to `Control.actionDown`, so only a fresh press on a frame counts as getting out. Other use sites of `Control.action` that might have the same hold-through behaviour still need a look.

The HideAndDrive test currently enters the car with a single tap, `key E`, so it never reproduces this. I'll change that step to `hold E`, `wait 1.5`, `release E`, then assert that `player.parentVehicle` is still `gaz`. The rest of the test stays as it is: Space, wait, and the later get-out. That way the test also checks that a real new press of E still lets the player exit.